The message dialog form in ChipsDialogue carries designer-style container plumbing it never uses. It creates an IContainer and overrides Dispose only to dispose that container, but no component is ever added to it. Remove this dead code so the form is simpler to read and maintain.

Right now MsgDlg_User declares a `components` field, and InitializeComponent sets it to a new System.ComponentModel.Container. Dispose is overridden only to dispose that container when `disposing` is true, then it calls base.Dispose. As far as I can tell from this form, nothing is registered with the container. The form builds its controls by hand: `btn_OK` is a plain field, and the rest of the setup sets properties like AutoScaleMode, ClientSize and FormBorderStyle. The container looks like leftover designer scaffolding that adds nothing.

I'll delete the field, the assignment in InitializeComponent, and the Dispose override. Form's own Dispose already disposes the child controls in its Controls collection, so `btn_OK` should still be cleaned up, assuming it is added there. The alternative is to keep the override in case components like timers or tooltips are added later, but whoever adds them can bring the container back. Before removing anything I still need to check that no other code in the project refers to `components` on this class. A quick test should show that the dialog opens, closes with OK or Escape through CancelButton, and disposes without errors.